The opponent invitation dialog refers to its localized strings (invitation question, position, score, cancel, accept) through a partly qualified `Resources.AppResource` path, while other dialog code imports the resources namespace and uses the short name. That qualified path depends on how the name `Resources` resolves from inside the dialog namespace. The dialog should reach these strings the same way the rest of the dialog code does, so it keeps building as more code is compiled alongside it. The invitation text, the rank and score lines, and both button captions must look exactly as they do now.

Today the invitation dialog writes `Resources.AppResource.IDS_...` in five places. The `Opponent` setter formats `IDS_OPPONENT_INVITATION` with `_opponent?.Name`. The paint handler draws the `IDS_POSITION` and `IDS_SCORE` lines. The two button handlers pass `IDS_CANCEL` and `IDS_ACCEPT` to `CanvasHelper.DrawButton`. From inside `OneLineDrawingDuel.GUI.Dialog`, the compiler resolves `Resources` by walking outward through the enclosing namespaces until something with that name turns up. It works now, but it is fragile. Anything closer that is named `Resources`, such as a nested namespace or a member, would capture the name and break these lines. The settings view model in the same namespace already imports `OneLineDrawingDuel.Resources` and uses `AppResource` directly, so this dialog is the odd one out.

I'll add a `using OneLineDrawingDuel.Resources;` directive and shorten each reference to `AppResource`. Another option is to fully qualify every site as `OneLineDrawingDuel.Resources.AppResource`. That would also avoid the lookup problem, but it makes already long `DrawButton` lines longer and still differs from the neighbouring code. The using directive matches the existing convention and keeps each call readable. Nothing else in the file changes meaning. The format strings, the `yPos` arithmetic, the rect insets and the catch blocks all stay the same. The null-opponent behaviour also stays: `string.Format` still receives `_opponent?.Name` and fills an empty name instead of throwing. So the only risk is a name clash created by the new import itself. If the file already imports a namespace that also defines an `AppResource`, the short name would become ambiguous. I should check the other usings at the top of the file before settling on this.

Other files probably use the same `Resources.AppResource` pattern, and they should get the same treatment so the project is consistent. A project-wide search for `Resources.AppResource` will show where. The highscore dialog's icon painter is becoming a static method that loads its SVGs through `typeof(DialogHighscore).Assembly`, and a test project is being added. Together these suggest dialog code is starting to be reused from more places, which makes the name-resolution dependency matter more.

This is a refactor with no intended change in behaviour, so the main check is that everything still compiles and the text still resolves. If a test touches this dialog, it should pin down two things. Setting `Opponent` to null gives a question string formatted with an empty name and raises no exception. Setting a named opponent puts that name into the localized invitation text.